The admin controllers of the Instagram automation plugin write their permission system names as bare string literals in every CheckPermission attribute, such as "Misc.InstagramAutomation.Configuration" on each configuration action. The same names also have to match the permissions the plugin registers. A typo or a later rename in one place would quietly break access to a screen and the compiler would not catch it. Every controller should refer to one shared definition of each permission name, with unchanged values, so the names stay in step with the registered permissions and existing admin grants keep working.

Right now the configuration controller repeats the literal "Misc.InstagramAutomation.Configuration" in the CheckPermission attribute on the GET and POST Configure actions, TestTelegram, RegisterTelegramWebhook, SaveLicense and ResetConfiguration. The onboarding, dashboard, event, token and flow template controllers do the same with their own literals: Dashboard, Events, Token and FlowTemplates. Nothing ties these strings to the names the plugin registers, so any drift between the attribute and the registered permission only shows up at runtime as an admin being denied.

The natural home for the names is the plugin's permission config manager in the Infrastructure namespace, InstagramPermissionConfigManager. It probably already declares these permissions, so I'll expose public constants there (CONFIGURATION, DASHBOARD, EVENTS, TOKEN, FLOW_TEMPLATES) and have the registration use them too. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or properties. I prefer that over a separate new constants class because registration and usage then share one source. While I'm touching the dashboard, event, token and flow template controllers I'll also swap Area("Admin") for AreaNames.ADMIN from Nop.Web.Framework, for the same reason. That needs the extra using in each file. The configuration and onboarding controllers only gain the Infrastructure import here. I still need to check their Area attributes.

The main edge case is value equality. Each constant has to keep exactly the old string, because existing permission records and role mappings in the database are keyed by system name. Changing even the casing would take access away from admins who have it today. The flow template controller's GetFlowJson, which by its summary needs the Keywords permission, should get a KEYWORDS constant as well. I also need to search the whole plugin for any leftover literal, including other controllers, menu building and views that check permissions by name.

A test should reflect over every controller action that carries CheckPermission and assert that each name it requires is among the names the config manager registers. It should also pin the constants to their current string values, so a later rename cannot silently orphan stored grants. A simple check that no CheckPermission argument in the plugin is a raw literal would be nice to have, but the registration match is what matters.